The city-builder code is inconsistent about which helpers belong to the builder instance and which are static, and about how they are called. The landmark builders for the lighthouse, clock tower, big wheel, drill tower and control tower are reached through the class name, while pure geometry helpers such as facing the plaza, flattening a vector or converting a colour are reached through `this`. Readers cannot tell which helpers depend on builder state. Each call should reflect what the member really is, with no change to the landmarks that get built or where they go.

Right now the landmark pass finds a spot for each of five landmarks. It calls `FindShoreSpot` with a bearing, a reach and a radius, and for the control tower it calls `FindNearSpot` around `HelipadAt`. It then wraps the spot in `Landmark(...)` and passes the result to `ZenvovanCityBuilder.ShoreLighthouse`, `ClockTower`, `BigWheel`, `DrillTower` or `ControlTower`. Those calls go through the type name, so these builders are static today. In the same class, `this.OnIsland(...)` inside the spot search and `this.FacingPlaza(spot)` inside `Landmark` are written as instance calls. Other parts of the builder do the same with `this.Flat(...)` and `this.ColourOf(...)`.

That is backwards from what the members probably need. The landmark builders produce geometry and most likely want builder state, such as the `_palette` materials that `Landmark` itself reads. `FacingPlaza`, `Flat` and `ColourOf` look like pure functions of their arguments. I will make the landmark builders instance methods and call them as `this.ShoreLighthouse(...)` and so on. I will call the pure helpers without a qualifier and, where they use no instance state, declare them static. `OnIsland` also becomes an unqualified call. I still need to check whether it reads `_island`. If it does, it stays an instance method and only the call style changes. I can't reason that it is a pure helper, because that is not established.

I considered the other direction: keep the landmark builders static and pass the palette or a context into each one. The `Landmark` helper already lives on the instance and uses `this._palette`, so extra parameters would only duplicate state the object already has. Making the builders instance methods is the smaller and more honest change.

The call sites keep their arguments exactly as they are. The bearings stay the same: `HarbourAngle + 9`, `stationBearing - 8`, `90` and `270`. The reaches and radii stay the same, and so does the station bearing computation with `Atan2` times `57.29578` and its fallback to `0` when `_cityStationAt` is null. `TrainGate`, `FerryGate` and `TunnelGate` stay static references, because they are data, not builders. The same tidying probably runs through the rest of the builder. That includes the keeper appearance colours, the bridge chord flattening, the wall segments and the `FacingPlaza` call for the present-day time machine landing. Some nearby signatures also get names that help readers: named tuple elements for the horse model parts and the third-ring frames, a clearer `boat` parameter on `FerryPier`, and `params` on `BuildBrainChips`. The seat pose chosen for prize rides also changes to `Sitting` for open frames and `Standing` otherwise. That is a behaviour change, so I need to check it against `SeatPose` and confirm it is what the ride is meant to use.

There is one edge to watch with `static`. Any helper I mark static must not touch `_island`, `_palette`, `_context` or any other field. If a later edit adds such a use, the compiler will catch it, which is part of the point. Everywhere that used to call the landmark builders through the type name has to change, or the build breaks. I need to search for any other `ZenvovanCityBuilder.ShoreLighthouse`-style uses outside this pass.

Tests should pin down that behaviour is unchanged. Building the city with a fixed island and station should still place the five landmarks under the same names at the same spots and rotations. The clock tower, big wheel and drill tower `how` texts should still interpolate the train, ferry and tunnel gate names and the built line name. `FacingPlaza` should return the same rotation for a given spot as before. Separately, a prize ride test should assert the seat pose now chosen for open-frame and closed rides.